In the "Add items to labor profile" dialog, opened from Labor Columns > Labor Unit Columns via Add Items, the OK button does nothing. Users can pick a labor unit and look at the item grid, but they cannot choose several items, and nothing they do is ever saved to the profile. OK should add every ticked item to the chosen labor unit, marking it as the default when "Is Default" is ticked, and add matching lines to the profile. Until this works, labor profiles cannot be filled from this screen.

Today the form keeps one UnitOfWork, `uow`, for its whole life. The data sources and any unit created through CreateLaborUnit share it, but nothing ever commits it. The constructor stores `profileGuid`, and nothing reads it afterwards. The OK handler, `simpleButton1_Click`, has an empty body. `grvItems` allows only one focused row, so the user has no way to tick several items. The dialog is a shell with no effect, and the profile it was opened for never gets any lines.

OK has to do real work. If `lkpLaborUnit` has no value, I show "Please pick a labor unit" and return without closing. Otherwise I load the LaborUnits and LaborProfiles objects by key from `uow`. For each selected row in `grvItems` I create two objects. The first is an ItemsLaborUnits that links the item to the unit, with IsDefault taken from `chkIsDefault`. The second is a LaborProfilesItems that points at that link and at the profile, and copies the unit's OrgLaborCode, BaseUnit and Uom. It also carries creator and modifier set to the current user, one shared timestamp, and SysStatus 'A'. After the loop I commit once, set DialogResult to OK and close. To make selection possible, I switch `grvItems` to MultiSelect with CheckBoxRowSelect, so GetSelectedRows returns the ticked rows.

I commit the shared `uow` and do not open a fresh session just for OK, because the lookup's objects and any unit the user creates in the dialog already live in `uow`. The new rows have to reference those same objects. One commit at the end writes everything together and leaves nothing half-saved if the user walks away early. Sharing the session has a cost, though. The "new labor unit" path builds a LaborUnits object in `uow` before showing CreateLaborUnit. Until now that object simply stayed there after a cancel, which did no harm because nothing committed. With OK committing, an abandoned unit would be written to the database. So CreateLaborUnit has to delete the object from `uow` when it is not confirmed, and I need to make sure it does that. I also update the comments on `uow`, `profileGuid` and that branch so they describe the new behaviour.

Edge cases: if no rows are ticked, the loop adds nothing, but the handler still commits and closes with OK. That seems acceptable, though it may surprise a user. I need to confirm that GetRow returns Items for the selected handles, and that rows hidden by the auto-filter do not become selected unexpectedly. The profile lookup depends on `profileGuid` being a real key. The caller passes the focused profile's Id, but a freshly added, unsaved profile may not exist in the database yet, and that still needs a look.

A test should open Labor Unit Columns by its menu tag, focus a profile and press Add Items. It should then pick a unit, tick two items and press OK. It should assert that two ItemsLaborUnits and two LaborProfilesItems are saved, with the right profile, item ids, code, base unit, uom and IsDefault flag. A second test should press OK with no unit picked and check that nothing is written. A third should cancel CreateLaborUnit and confirm that the abandoned unit is not saved by a later OK.